Content modules on CMS pages fail to render, because the CmsContentModule controller actions are never reached when CmsMvcPageControlFactory calls RenderAction in its own area. Also, a URL that matches no CMS page should get the proper 404 response instead of falling through unrouted.

Today the route setup calls CmsPolicy.Init with the filters, routes and the FrontEnd area, then adds a single CmsRoute for public pages by URL. Nothing maps CmsContentModuleController. When CmsMvcPageControlFactory renders a module with RenderAction in its area, probably no route resolves, so the module never renders. Any URL that CmsRoute rejects matches no route at all, so CmsControllerFactory never gets to answer with its 404 controller.

I will add a constant for the module area name. I will register a route with an AreaRegistrationContext, not a plain MapRoute, because that stamps the area token and the namespace restriction the controller factory needs. The module route goes before CmsRoute so CmsRoute does not swallow "CmsContentModule/..." paths. A catch-all Default route goes last so it cannot shadow page URLs. Tests should check that a module renders on a page, that CMS page URLs still resolve, and that an unknown controller path returns 404.